The device-list endpoint used when registering a device is fixed inside the registration method, so it can't be changed without editing code. It should be settable per GameDirector instance, from the inspector or during scene setup. The default must stay the same, so existing scenes behave as before.

Right now addDeviceToChartboostList builds its request against a string literal in a local `url`. It then fills a NameValueCollection with "name" = "AndroidList" and sends it. Nothing outside the method can redirect that call. That gets in the way whenever a scene is built in code or a build needs a different endpoint. I'll lift the literal into a public serialized string field on GameDirector, next to the other inspector values like mainMenu. Its initializer will hold the same default, and the method will read the field instead of the literal. A const or static would keep it out of the inspector and out of per-instance setup, so an instance field fits better.

Edge cases: scenes saved before this change should pick up the initializer default, but I should check any serialized GameDirector instances for that. An empty or bad value will just make the request fail in whatever way it fails today. The "AndroidList" name in the posted content stays hard-coded for now. Scene-building code that creates the GameDirector may want to assign the field. A test should pin two things: the default equals the old endpoint, and an overridden value is the one the request uses.